The sea villains (swordfish, octopus, starfish) each repeat the same code for hitting the hero on contact. They also repeat setup that grabs or adds a SkeletonAnimation. The contact rule should live in one place so the villains cannot drift apart. A starfish that is not open must still leave the hero alone, and a swordfish must still kill on touch.

Right now SwordFish.OnTriggerEnter2D checks whether the collider is tagged HERO or HERO_FLY. It then checks PlayManager.instanceEnabled and that the hero is non-null, and calls HitByVillian. Octopus and StarFish copy that same block behind their own isRisen or isOpen guard. Each class also has an Awake that finds a SkeletonAnimation on the object, or adds one if none is there. I'll move the tag-and-manager check into one static helper on Hero, since HitByVillian already lives there. Each villain keeps only its own danger condition and calls the helper, so the swordfish, which has no such state, calls it on every trigger.

I'm dropping the Awake fallback. The ani field is probably wired in the prefabs, but I should confirm that for all three, because nothing will add the component at runtime anymore.

A test should place a closed starfish on the hero and check that the game stays in PLAY. It should then place a swordfish on the hero and check that the game reaches GAME_OVER with no errors logged.